The menu code has a few small inconsistencies that make it harder to maintain. The mouse speed default is written as a bare 2.2 in two places, in loading settings and in the "×" multiplier label, so these can drift apart from the input class's own default. A local named for the demo actually tracks whether a trade is being picked. Two comments are wrong: one spells the menu demo flag incorrectly and one points to a disconnect handler in the wrong direction. A redundant cast clutters the save summary. Please tidy these up with no change in behaviour.

The settings code loads mouse sensitivity from PlayerPrefs under "sb.mouse" with a fallback of 2.2. The settings page then shows the slider's value as a multiplier by dividing by 2.2. HumanInput already exposes DefaultSensitivity, so the literal duplicates something the input class owns. If that default is ever tuned, the fallback and the "×1.0" reference would stay at 2.2 and the label would lie. I'll use HumanInput.DefaultSensitivity in both places rather than add a local constant in this file, because a second copy would just move the same problem. The nearby comments still say 2.2. I need to confirm that DefaultSensitivity really is 2.2 so those comments stay accurate and existing players see the same label.

In the Escape handling, the local demoTrading is set from Interactor.Instance.NeedsTrade. It has nothing to do with demo mode. It means the player is choosing a trade, and Escape must not open the pause menu then. That is easy to confuse with m_MenuDemo a few lines below, so I'll rename it pickingTrade. The condition and the m_PanelOpenPrev guard stay exactly as they are.

The comment on the pause demo refers to "--menuDemo". I'm changing it to "-menuDemo", but I should check the command-line parsing that fills m_MenuDemo to be sure a single dash is the real spelling. Otherwise the comment only trades one mistake for another. In the connect path, the comment on m_IsClientRole says the disconnect handler is "above". I'll make it say "below", after checking where that handler actually sits in the file.

In the save summary, the player count casts w.Arr("players") to List<object> before taking Count. Dropping the cast only behaves the same if Arr already returns a List<object>, or some other type with Count, and returns null when the key is missing. I need to check its signature. With the cast, a value of another type quietly gave null and so a count of 0. Without it, the code relies on Arr's own return type. The null-conditional and the ?? 0 still cover a save with no "players" array, and a missing "world" object still returns null earlier.

Nothing here should change what the game does, so tests should pin current behaviour. With no stored "sb.mouse" preference, loading settings should leave Sensitivity equal to HumanInput.DefaultSensitivity, and the label should read "×1.0". A save with two players should summarise as "2 settlers", one player as "1 settler", and a world without "players" as "0 settlers". Escape while a trade is being picked should still not open the pause menu.